After the procedure UI is re-initialized or torn down, its cached record of which viewer it last subscribed to outlives the subscriptions themselves. A later attempt to subscribe to the same viewer can then be skipped, leaving the UI deaf to viewer state changes. Subscriptions should be restored reliably every time.

In both the init path and the teardown path, the class calls SynergyStateManager.ClearAllSubscriptions(this) so repeated Init calls do not stack duplicate callbacks. There is also a _lastSubscribedViewer field. Its exact use needs a look, but it probably guards against resubscribing to a viewer that is already wired up. Clearing all subscriptions does not reset that field. So after an Init or teardown, the guard can still believe the old viewer is subscribed. When the same viewer comes back, the subscription would be skipped and its callbacks would never fire.

The smallest consistent fix is to set _lastSubscribedViewer to null right after each ClearAllSubscriptions call, in both places. That keeps the cache in step with the real subscription state. I prefer this over dropping the guard, because the guard still prevents duplicate subscriptions between clears. I should check for other places that clear subscriptions without resetting the field. A test should run Init, then Init again or teardown followed by Init, with the same viewer, and confirm its state callbacks reach the UI exactly once.